When a sheet has a field that spans several columns, such as a multi-digit number, the later columns can come out with an answer taken from an earlier column's marks. Each column should be decided only by the marks filled in that column, so that combined values like codes or numbers read correctly.

Both reading paths build a combined value in eBirlesik, one column at a time. The first walks the rows from Satir over SatirSayisi. The second walks the columns from Sutun, forward when BarkodYeri is "Sol" and backward otherwise. eSay and eBirlesik are reset just before each path's loop, but MyCevaplar is not. So the marks collected for earlier columns are probably still in the table when the strongest mark for the current column is picked. A dark mark in column one can then beat a lighter, real mark in column two, or fill a column that was left empty. The fix is to clear MyCevaplar's rows at the same point, in both paths. Clearing keeps the table's column layout, so it is better than building a new table. I still need to check that no code after the loops expects MyCevaplar to hold every column's marks.

A test should use a two-column field where the first column has a darker mark than the second, and check the result in both reading orientations and both BarkodYeri settings. Each digit must match its own column, and a blank column must not pick up an earlier column's mark.